Throughout the app, each error log call passes the exception message as `ex.Message.ToString()`. `Exception.Message` is already a string, so the `ToString()` call does nothing except add noise. Static analysis flags it, and it makes readers ask whether a conversion is needed. I'd like every `ErrorWriter.WriteError` call site in the AddNewLink and EditLink controls, the settings wizard, the startup and update-check code, and the app-level unhandled-exception handler to pass the message directly. What gets logged must not change: the same source labels and the same message text.

Today every catch block logs with `ErrorWriter.WriteError(label, ex.Message.ToString(), "")`, or the same with whatever the exception variable is named (`Exc`, `_Ex`, `err`, `Wex`, `resizeException`, `e.Exception`). `Message` is declared as a string, so `ToString()` on it returns the same string. The only thing the call could change is the failure case: if `Message` were ever null, `ToString()` would throw inside the catch block. That is unlikely, since `Exception.Message` supplies a default message. Dropping the call removes that theoretical secondary throw and leaves the logged text the same.

I considered wrapping this in a helper that takes the exception and pulls out the message. It would be a new API spread across many files for no real gain. Another option is logging `ex.ToString()` to get stack traces, but that changes what appears in the log, and this change is meant to be a cleanup. So the edit is the same mechanical one at each site. The labels stay exactly as they are, including the EditLink control's ShowContent/HideContent handlers, which log under "AddNewLink_Control". Fixing those labels is a separate concern, and mixing it in would blur the change. The handling around each call stays too: the AddnewLink_Click reset of the button content, `e.Handled = true` in the dispatcher handler, the `p_AutoStartUp_str == "1"` guard, and setting `MessTxt.Content` from `Wex.Message` in TestConnection_Click.

Other files probably use the same pattern, so I need to search the whole project for `.Message.ToString()` and not rely only on the files I already know. A test does not need much here. A build check is enough, plus possibly one case asserting that a thrown exception's message reaches `ErrorWriter` unchanged under the same label.